The number-joining helper only works when the text has a second space after the first number. An input such as "3 14" comes back unchanged instead of "3.14". It should find the second number wherever its digits begin after the first space, so single-space input gives a decimal.

Today the method keeps the text up to `pos` (probably the first space), appends ".", and then looks for another space with `IndexOf(" ", pos + 1)`. It takes everything after that second space up to the last character in `theChars`, which the comment calls the last digit. With only one space between the numbers, `pos2` is negative and the input is returned untouched. The fix is to anchor on the first digit after `pos` using `IndexOfAny(theChars, pos + 1)`. The substring then starts at `pos2` itself, and its length needs a +1 to keep the last digit, because the start is no longer one past the anchor.

Since `pos2` is now a digit index, `LastIndexOfAny` is at least `pos2`, so `len` is at least 1. The `len < 0` guard becomes redundant but can stay. If no digit follows the first space, the method still returns the string unchanged, and null still goes through the catch. Tests should cover "3 14" giving "3.14", double-spaced input, input with no digits after the space, and null.